The xUnit test methods across the game's test classes all begin with a numbered tag such as J11_, J18_ or J26_, followed by a readable sentence describing the behaviour. The tags mean nothing to a reader, they do not follow the order of the methods within a class (J26 comes before J18 in LevelStartTests), and they crowd the test runner's output. The tests should be named by the behaviour alone, so that each name reads as a sentence starting with a capital letter. Names should stay unique and stable, and what the tests check should not change.

Every [Fact] in WorldTests and LevelStartTests has a name that starts with a J-number and an underscore, and the rest of the name is already a full sentence describing the behaviour. The bodies are what matter: one reads the keypad's m_CorrectSeuquense and checks that it has five digits, one puts the player near the drawer and drags, one waits by the painting, and one checks the "16.7 ms (60 fps)" label and the target frame rate of 60. The prefix adds nothing to any of these. It only appears in test reports and makes the names harder to read.

The numbering also has no order a reader can rely on. In this file it runs J11 to J15, then J23 to J25, and then LevelStartTests lists J26 before J18. The other test classes use the same scheme: MessageTests has J9 and J10, MenuTests J1 to J4, PlayerTests J5 to J8, and CreatureTests J16, J17 and J19 to J22. Whatever sorting the numbers were meant to give has already broken down, so keeping them, or renumbering to close the gaps, would keep up a convention that no longer helps.

I will drop the prefix and capitalise the first word of what remains, so that J11_right_digits_sound_right... becomes Right_digits_sound_right... and J23_the_fps_label... becomes The_fps_label.... I will not reword the sentences themselves. Rewording would turn a mechanical rename into a judgement call on each test, and the current phrasing already describes each check. One alternative is to put a human-readable name in the Fact attribute's DisplayName and leave the method names alone. That would leave two names to keep in sync, and it would still keep the meaningless tag in the method name.

For this to be consistent, the same rename has to happen in the other test classes in the same change. Otherwise the suite would end up half tagged and half plain. I need to check that no two methods collide once the prefix is gone. The remaining sentences are all distinct, so that is fine. I also need to search for anything that refers to tests by their J-prefixed names, such as a filter in a run script or a list of known tests. I have not verified that nothing does, so that still needs a look.

Some cases need care. Several names become ones that begin with a single-letter word, for example A_stick_shows... and A_step_sounds.... These are valid C# identifiers and still read correctly. No test body, helper, or class name changes, so GameTest, LoadLevel, Put and Engine.Wait keep working as they do now.

No new test is needed, because the behaviour under test does not change. The check is that the suite compiles and discovers the same number of facts per class as before: eight in WorldTests as shown here, and two in LevelStartTests. Each should pass or fail exactly as it did under its old name. Comparing the discovered test list before and after the rename, ignoring the prefix, will confirm that nothing was dropped or duplicated.